When a second shake starts before the first one finishes, the camera can be left stuck at the boosted shake strength, or it resets too early. Overlapping shakes should extend the shake, and strength should always return to the value it had before any shake began.

Right now Shake_INTERNAL saves the current strength as oldStrength, sets strength to 3f, and starts a StopShake coroutine that restores that value after 0.5 seconds. If a second shake fires within that half second, its oldStrength is already 3f. The first coroutine then restores the real value, and the second one later writes 3f back, so the shake never ends. The first restore also cuts the second shake short.

I'll keep a reference to the running coroutine and to the pre-shake strength. On a new shake while one is still running, I stop the old coroutine and reuse the stored baseline instead of reading the current strength. The coroutine clears the reference once it restores strength. This is better than counting nested shakes, because stopping the old coroutine also restarts the 0.5s timer. A test should fire two shakes in quick succession, then check that strength returns to the original value 0.5s after the last shake and stays there.